Calling code written against another terminal library does not compile against this one. It refers to connection results, configuration keys, user privileges and a terminal model by names this library lacks: results such as OK or Timeout, Italian configuration names such as ip, gateway or VolumeDiffusioneAudio, an Administrator privilege, and the PW230 model. It also needs to report that the socket or serial port could not be opened. Those names should work and mean the same as the existing entries. Four settings with no existing key should go to the terminal under their own names.

Today ZTermModel stops at I560. ConfigKeyEnum ends with the ZKFP parameter keys. ConnectResult ends at Unknown. UserPrivileges has only the numbered levels up to Supervisor. Calling code that uses names such as cfgMACADDRESS, PinHiLow, EvaluationError or Administrator fails because the members do not exist. Most of these names mean the same thing as an existing member, so the cleanest fix is enum aliases (for example ip = IPAddress, OK = Connected, Administrator = SuperUser). That keeps one underlying value per concept and needs no mapping layer. Only a few names are truly new: PW230, a distinct SocketError result with the explicit value 5, and four configuration names with no counterpart, such as DurataBuzzerPressioneTasto, which are sent to the terminal verbatim.

The risk with aliases is name resolution. The new comment records that GetConfigKeyName sends the first name for a value. I put every alias after all real keys so that, for example, MAC still goes out as MAC and not as cfgMACADDRESS. I want to confirm how GetConfigKeyName picks the name, because plain Enum.ToString gives no guaranteed choice among duplicate values. The mappings also lose detail on purpose: Timeout collapses onto Failed, and both UserNotExist and UserAlreadyExist collapse onto Unauthorized. SocketError = 5 must not clash with the implicit values of the earlier ConnectResult members. That is probably fine, but it needs a check.

The exception error enum needs matching treatment: UnknownError, FailedAuthentication and aliases, with message text for the two new values. Tests should pin three things. Each alias equals its target. GetConfigKeyName still returns the original key names. The four new keys produce their own names.